In UIController, the field that counts idle frames before retrying the server-time fetch is called `tempCount`. The name hides what it does, which makes the retry logic hard to read. The field should get a name that says what it counts, and behaviour should stay exactly the same.

Right now `tempCount` counts frames in Update while both `timeData.isGetSeverTime` and `timeData.isGetTiming` are false. Once the count is greater than 120, Update calls `refreshServerTime(false)`. When a fetch starts, the counter is set back to zero just before the coroutine `UnixTime.GetServerTime` is launched. The doc comment on the field already explains this, but every use site still reads as a throwaway temporary. I'm renaming it to `idleFrameCount` because it counts frames spent idle with no server time and no fetch running. That is more accurate than something like "retryCount", which would suggest it counts attempts rather than frames.

This is a pure rename of a private field. It touches only the declaration, the reset in the refresh path, the comparison and the increment. The `> 120` threshold and the reset point stay as they are. Because the field is private, nothing outside the class should be affected, though a quick search for serialized or reflective uses is worth doing. A test only needs to confirm that retry timing is unchanged: no refresh through the 121st idle frame, and a refresh on the frame after that. I'm leaving the differently named `index` field alone.